Exporting a report from this pane breaks in two ways. If a result's code quality data has no method name, building the grading table throws and the export fails partway through, when it should fall back to the general table layout. Also, every image written into the report keeps its image and drawing resources alive after it has been saved. Over a long session or a report with many images this adds up, and the saved image file may stay locked. Reports should finish for any result and should not hold on to what they no longer need.

Two separate places in the report writer build the code quality table: one for the main report and one further down. Each picks the table layout by calling cqData.Method.Trim() and checking it three ways. Ending in "15415" picks the ISO 15415 rows, an exact "AS9132-LaserEtch" or "AS9132-Dotpeen" picks the matching AS9132 rows, and anything else gets the general layout. When Method is null, the first Trim() throws a NullReferenceException before any branch is chosen. The exception escapes the writer, and the report is left half written.

What a null method should mean is already clear from the branch order. It is not 15415 and not either AS9132 variant, so it belongs in the general layout. If I coalesce Method to an empty string before trimming, that is exactly what happens. An empty string fails EndsWith("15415") and both Equals checks, so control reaches the existing else. I could instead wrap the whole table in a null check, but that would skip the grading rows entirely rather than showing the general ones. I could also hoist a trimmed local above each table. That would be tidier, but the two sections are far apart and mirror each other, and I want both to stay visibly parallel. So I apply the same coalesce at all six comparison sites, three in each section, and keep the expressions in place. The parameter null-guards going into the ROI and security dialogs at the same time follow the same idea of tolerating data the device does not supply.

The second problem is resource handling around imgWithSvg and gSvg. gSvg is probably a Graphics created over imgWithSvg. It is used to paint the SVG groups through PaintGroups and is then simply abandoned. imgWithSvg is saved with the ".img" suffix and also abandoned. Both wrap GDI handles, so each report image leaks until the finalizer gets to it. I dispose gSvg at the end of the block that creates it, once the PaintGroups loop is done and before the image is saved. That order matters because the drawing surface should be released before the bitmap is written. I dispose imgWithSvg immediately after Save.

The edge case I must check is whether anything later in the method still touches imgWithSvg. From the visible code, the report only refers to the saved file by name through imgPath, which is a plain string built from fileName and the suffix. Disposing the bitmap right after saving should therefore be fine. I still need to scan the rest of the method for any later use of the object itself, such as embedding or resizing. I also need to confirm that gSvg is only created inside the block where I dispose it, so the Dispose call cannot hit an unassigned or already-disposed object.

Nothing outside this method should need to change for these two fixes. The report's file layout stays the same: the report and the image still sit in the same folder and are linked by name.

A test should export a report for a result whose code quality data has a null Method. It should assert that the export completes and that the general-layout rows appear in both table sections, not the 15415 or AS9132 ones. A second check should confirm that the saved image file can be reopened or deleted right after export, which shows the bitmap is no longer held.